The model mean and the model scoring in the NWP credibility tool give wrong numbers. A regional or shifted-origin grid is padded with 999999 or zeros, and those values enter the ensemble mean. A model whose file is missing still takes up its share of the weight. Scoring checks a 36-hour forecast against the wrong analysis. A missing file quietly reuses the previous grid. A zero-day range divides by zero. I want the mean to average only the real values at each point, and I want each model's score to use the correct verifying analysis and only the days it actually has.

Start with biInterpolation. When the source is already 144x37, it returns early whatever happens. If the origin and steps match, the data is copied. If they do not, the caller gets an array of zeros instead of an interpolated grid. I will make the early return happen only inside the matching branch, so the other cases go on to the interpolation loop. The out-of-block test uses the flat index (jlat * isiz + ilat). An ilat past the east edge therefore lands in the next row and passes the test. I will add an explicit longitude test, rejecting curlo below slon or beyond slon + lonInter * (isiz - 1). Those points get 999999, like the others that fall outside. A test should pin two things. A 144x37 grid with rows running from lat 0 upward must come out interpolated, not zeroed. A block whose longitudes stop short of 100 must give 999999 there.

In aveCaculate, every model's value is multiplied by its weight and added into gridcon. The final loop only subtracts zero, so nothing is ever normalised. A model that fails to read drops out silently but keeps its share of the weight. Every 999999 point enters the sum as a huge number. I could divide by allNum, but that is wrong twice over. It ignores unequal weights, and it ignores the case where a regional model covers only part of the target grid. So I will keep a per-point sum of the weights that actually reached each point. Points marked 999999 are skipped. Each point is then divided by its own weight sum, and a point no model reached stays 999999. If no model file was read at all, the function should return false and write nothing. The caller's "cannot calculate" message then probably covers it. The summary comment needs that extra failure case.

Scoring has several separate problems. detady is the whole number of days between the pickers. If it is zero, each model's mean divides by zero, so I will return early when detady is below one or listBox1 has no models. The lead time is cut down to whole days with insti / 24, and the analysis hour is taken from comboBox2. That means a run of 20 with lead 36 is checked against the next day's analysis at the run hour, which is wrong. The verifying time should be the run's date plus the run hour plus insti hours. The file hour then comes from that time, so 20 plus 36 lands on the 08 analysis two days later.

gdata1 and gdata2 are never cleared between iterations. A missing forecast or analysis makes calAnoCor score whatever grid was read last, or the one-element initial array. I will set both to null at the top of each model-day. If either is still null, I will store NaN for that day. The mean then skips NaN days and divides by the number of days that were scored, not by detady.

One smaller guard is in the config parse. A line with only one comma-separated field makes sstr[ntmp - 2] index at -1. Clamping that index to zero stops the crash. The level still comes from the last field.

For tests, the scoring test should include analyses at 08 as well as at 20. It should check that the perfect model still scores 1 at lead 36. It should also delete one of its forecast files and check that it still scores 1. The mean test should use a regional grid for one model. The point outside that grid should equal the other model's value alone, and a point inside should be the weighted blend. Deleting the regional file should fall back to the single model. A day with no files at all should give the message and no output.